A peer can complete the web-socket handshake with the agent, which reports WebsocketRfc6544Binary as its protocol. But no messages flow after that. Frames the peer sends are never turned into messages, and the agent cannot send anything back on either web-socket protocol. The handshake reply itself is also not clean HTTP: it can start with a byte-order mark and may not use CRLF line endings.

Web-socket clients, both RFC 6455 and the older draft-76 base64 kind, should be able to exchange messages with the agent just as raw binary clients already do.

Today the agent's protocol switch assigns a deserializer only for ProtocolType.Binary, where the Serializer handles incoming bytes directly. For WebsocketRfc6544Binary and WebsocketV76Base64 nothing is assigned, so bytes arriving after the upgrade are not turned into messages. On the send side, the switch handles Binary through message.SerializedCache_Binary and throws for Auto. The web-socket types have no case at all.

The handshake writer is a StreamWriter over Encoding.UTF8, which emits a byte-order mark, and it uses the default NewLine, which is not guaranteed to be CRLF. The existing test only checks with Contains that the 101 status line and the "Sec-WebSocket-Accept" header appear somewhere, so both problems get past it.

My plan is a small IDeserializer that wraps the existing Serializer. Incoming bytes go into a pending buffer. Complete frames are peeled off one by one, each payload is handed to serializer.Deserialize, and any incomplete tail is kept for the next read. Wrapping keeps the Serializer untouched and puts the frame state in one place.

A static Frame method builds outgoing frames for the send path. The send path serializes the message into a PositionalStream and frames the result. I don't reuse SerializedCache_Binary directly, because the cached bytes would still need framing anyway. For RFC 6455, the agent writes a final binary frame (0x82) without a mask. The length is written in 7 bits when under 126, in 16 bits after 126 when it fits a ushort, and in 64 bits after 127 otherwise. For draft-76, the frame is 0x00, then the base64 text, then 0xFF.

Reading needs more care. An RFC frame needs at least two bytes before the opcode and length can be read. Extended lengths need their extra 2 or 8 bytes before they can be decoded. If the mask bit is set, four mask bytes follow the header, and each payload byte is XORed with the mask byte at position i % 4. Only once header plus length bytes are all present does the reader return a payload. Opcode 8 is a close frame, and it disconnects the agent. Other control frames, opcode 9 and up, give an empty payload so they are skipped. For draft-76, a leading 0xFF means close. Otherwise the reader looks for the terminating 0xFF after the 0x00 and base64-decodes the text between them. It needs two bytes before deciding anything. A frame split across reads must stay pending, and when several frames arrive in one read, all of them must be delivered.

The handshake writer should use UTF8Encoding(false) and NewLine "\r\n". The test should then read until the reply ends in a blank CRLF line. It should assert that the reply starts with the 101 status line, and that the accept header appears bounded by CRLF. After the handshake, the test sends a masked frame carrying a serialized message and checks that the agent receives it with the right type and arguments. It then has the agent send a message and checks for an unmasked 0x82 frame whose payload equals that message's serialized bytes. A draft-76 round trip should be covered too, with the base64 text between 0x00 and 0xFF. A shared helper that serializes a Message to bytes keeps these assertions short.